When the simulator is started or stopped from its panel, the Start/Stop buttons and the Controller menu follow along, but the status bar's run-state indicator does not. It keeps showing whatever it last showed, so it can claim the program is stopped while the simulator is running. The status bar should report Running or Stopped for the simulator just as it does for a real controller. Separately, the monitor's Set Value and Zero Value actions on a register have no test proving that the value reaches the controller and is read back into the grid. That coverage is wanted too.

The simulator test clicks the panel's Start and Stop and then checks the panel buttons and the menu items mnuRun and mnuStop. Nothing checks the StatusBar item NanoRunStatus. On the form side, FrmMain.OnSimulatorStateChange only flips mnuRun and mnuStop according to Simulator.ScanMode. The status bar is probably refreshed only along the controller's own status path, so a change in the simulator's state never gets there. That is why the tooltip goes stale.

For the fix, the handler should query the status through _Project.ControllerCom.QueryStatus() and then call UpdateControllerUIStatus(), the same route the controller's state takes. I could set the tooltip text directly in the handler, but that would duplicate the mapping from run state to text. The two routes could then drift apart. Sending the simulator through the existing query-and-update path keeps one source of truth. I still need to check that QueryStatus answers synchronously while simulating, because the test reads the tooltip straight after btnStart_MouseDown. In the test I grab the NanoRunStatus item once before Start. I then assert it equals Resource("ToolTip_nanoStatus_Run_Running") after Start and Resource("ToolTip_nanoStatus_Run_Stopped") after Stop, comparing against resource strings rather than literals.

The monitor test needs a chart that actually touches a register, so the register appears in the monitor grid. I set R-01's subtype to Integer, matching the subtype a block's prompt gives it. I get its token from an ExpressionOperand and append an Action(Incr, register) to the control block at address (1, 0) by replacing every "))" in its expression. That edit depends on the existing expression ending in "))". So I assert StringToExpression() succeeds, and after saving I assert the project has no errors. A malformed splice then fails loudly instead of silently testing nothing.

On the window thread I open the file, point at the primary port and download-and-go. I fetch _MonitorForm and its dgvFlowchart, and call AutoQueryTimerTick directly so the grid refreshes deterministically instead of waiting on a timer. I locate the row whose first cell is "R-01" rather than assuming a position. Its value column 4 should read "0", trimmed because the grid may pad numbers. Set Value opens the DlgEnterDebugValue dialog modally, so I arm a When hook first. The hook fills txtValue in pnlConstantEntry with 42 and sends Return through TxtValueKeyDown, which is how a user confirms it. After each action a fresh tick must show 42, and then 0 after Zero Value. That proves the value went to the controller and back, not just into the cell. At the end mnuMonitor_Click closes the monitor.

The helper ClickGridMenu always right-clicks row 0, which for this chart is not R-01. I give it an optional row parameter defaulting to 0 and pass it into the DataGridViewCellMouseEventArgs. Existing callers keep their behaviour unchanged, and I avoid writing a second helper. I also update its summary to say it uses the first row unless told otherwise.

The tests should pin down three things: the status bar tooltip tracks the simulator in both directions, register values set and zeroed from the monitor are read back from the device, and the row-aware menu click leaves older monitor tests working as before.